When an account is being added under a type node in the accounts screen, clicking an answer in the answers screen meanwhile corrupts where the new account goes. The account should still take the type's letter and hang from the node the user chose, whatever other screens are clicked.

Today the node-click handler in AdmRespuestas writes the clicked node's Tag into My.Forms.AdmCuentas.Tag. It does this on every click, the root included, and the root passes Nothing. AdmCuentas probably reads its own Tag to know which type node the new account hangs from and which letter to prefix. So an unrelated click in the answers screen silently replaces that state. The fix is to stop AdmRespuestas from touching another form's Tag. I am not adding guards in AdmCuentas, because the coupling itself is the bug. I still need to check that nothing in AdmCuentas or elsewhere depends on AdmRespuestas setting that Tag.

The test in Cuentas_por_tipo first adds an answer with AgregarCN.Respuesta so the answers tree has a child node. It selects Pasivo in AdmCuentas and presses Agregar. It then opens AdmRespuestas and clicks its first child node. After that it goes on typing the code and description and saving. That should pin down that the account still gets the type's letter and sits under Pasivo.